The engage test helper always probes planet o401, so nothing checks that a mission on any other planet works. I want coverage showing that engaging an away mission on planet o74 loads the map that planet's bundle names. That means map code o501 and the MAP_o501 object, with the planet's saved state marked as mission active. Without it, a planet-to-map mix-up would go unnoticed.

Right now `Engage` hardcodes "o401" in the call to `AwayMissionTests.Planet`. It marks each officer as purchased, probes that planet, assigns the officers and presses the selection panel's NextButton. Every caller goes through it, so only one planet's mission path ever runs. The smallest fix is to take the planet as a parameter. I'll add `EngageOn(planet, officers)` with the existing body and keep `Engage` as a one-line forward passing "o401". That leaves current callers alone, which is better than threading a new first argument through every call and mixing it into the params array.

The new test engages o74 with a single officer, o3001. It asserts three things. First, `am.mapCode` is "o501". Second, `am.currentAMMapObject`'s name, with Unity's "(Clone)" suffix stripped, is "MAP_o501". Third, `PlanetSessionSavedData` reports o74's `planetState` as `SECTOR_MISSION_ACTIVE`, compared as an int. Together these check that the map comes from the planet's own data rather than a default, and that starting the mission is recorded against the right planet. I'm assuming o74's bundle really maps to o501. That needs checking against the data before I rely on it, or the test will fail for the wrong reason. No production code needs to change for this.